The GameMain partial class is hard to read in a few places, and the poster-placement test block is the worst of them. The local that holds which poster number goes into the chosen desk slot is named fs0, which says nothing about what it holds. The parameter of Change_ViewSpot is named odd_ViewSpot even though it is the view being switched to. ViewSwitching_Touch calls ToString on a value that is already a string. I want these cleaned up so the intent is clear to anyone reading the code, with no change to game behavior.

In the poster test block, a local int starts at 0. Then a chain of if statements runs from flag index 6 down to 0. Each one checks Prog_Item_Poster_Flag[k] and that no slot among PosterInput1Btn[0] through [6] already holds k+1. If both hold, the local is set to k+1. The checks run from 7 down to 1, so the last match wins and the lowest available owned poster is chosen. That value is stored in PosterInput1Btn[PlaceFlag]. It is handed to the Roll_Number component of the matching Obj_28_Number_N object through the PlaceFlag switch, and a second switch on the same value enables the matching Obj_PosterNot renderer. The local is called fs0, and its only explanation is a Japanese comment about the value placed in the desk poster slot. I am renaming it PosterNumber, because that is what it carries through all three uses.

Change_ViewSpot deactivates every entry of Views from 0 through VIEW_MAX, activates the one at the index passed in, stores that index in ViewSpot, and logs it. The parameter name odd_ViewSpot reads as "old" view or as something about odd numbers, when it is really the target view. newViewSpot says that directly. ViewSwitching_Touch takes a string S and compares S.ToString() with "Bottom". Calling ToString on a string returns the same string, so comparing S directly means the same thing and is less misleading.

I am doing plain renames rather than restructuring the seven near-identical if blocks into a loop. A loop over the flags would be shorter. It would also need care to keep the descending order and the last-match-wins result, and this pass is meant to be behavior-neutral and easy to review. The same goes for the PlaceFlag switch with its per-slot objects: collapsing it into arrays would touch field declarations and setup elsewhere, so I leave it.

There are edge cases to keep in mind even though nothing changes. If no owned poster is free, the value stays 0. That 0 is written into the slot and passed to SetNumber, and the second switch probably has no case for it, so nothing is enabled there. The renamed code keeps all of this. On the ViewSwitching_Touch change: calling ToString on a null S would throw, and comparing S directly with == does not, so the direct comparison only behaves differently for a null argument. Callers probably always pass a literal, but that is worth a glance. The renamed parameter and local are scoped to their method and block, so nothing outside refers to them. I still need to search the partial class for any other fs0 declared in an overlapping scope, so the rename does not collide or shadow.

Other files in the same tidy-up take the same approach. In the Start-style setup, UnityEngine.Debug and UnityEngine.GameObject qualifiers are dropped once the System.Diagnostics using is removed. The pattern GetComponent<Transform>().gameObject.SetActive is shortened to SetActive on the found object, both in that setup and in ReturnTitle. Analytics.CustomEvent calls are inlined with their dictionaries, with the needed using directives added in the touch-handling file. Those edits should stay consistent with this one: readability only, and the same calls made in the same order.

For testing, the useful check is behavioral equivalence in the poster flow. Owning a few posters and placing them into slots in sequence should fill each slot with the lowest free owned number, show the matching Paste renderer and number, and enable the matching Obj_PosterNot object. When nothing is free, 0 should still land in the slot. Switching views through the touch handler, including the "Bottom" case, should activate exactly one view and log the same index as before.